In the budget (presupuestos de obra) grid, rows whose PrecioArt or Importe cell holds a database null make the row-formatting code fail instead of loading normally. Those rows should load without errors. Negative prices and amounts should still be highlighted as they are today.

The row initialization handler builds an orange appearance (243, 146, 73) for negative values. It checks that the PrecioArt and Importe cell values are not null, then calls Convert.ToDecimal and compares the result with zero. When the grid is bound to data, an empty column comes through as DBNull.Value rather than a CLR null. So the null check passes, and Convert.ToDecimal throws on DBNull, which breaks grid loading for rows without a price or amount.

I'll extend both guards to also skip DBNull.Value. That is the smallest change and leaves the highlight logic for real negative values untouched. I'm not wrapping the code in a try/catch or switching to decimal.TryParse, because that could hide genuinely bad values and means more reshaping than needed. A test should bind rows where PrecioArt and Importe are DBNull, and confirm they initialize without throwing and get no highlight. It should also confirm that negative values in either column still get the orange appearance.